When a sync request comes in while a previous sync job is still running, the request is dropped, but it first overwrites the shared userid, MilleDSN and pa_medi. The running job can then work with the wrong user or database. Dropped calls should leave the running job's settings untouched.

Right now the method assigns SyncRRS_New.userid, SyncRRS_New.MilleDSN and pa_medi, enables item 3 of the tray context menu, and only after that checks whether task is non-null and not yet completed and returns. The existing comment already admits this: a call dropped because a job is running still changes the statics. The background job probably reads these statics while it runs, so an overlapping call can switch its user or DSN partway through. I'm moving the busy check to the top, ahead of the assignments, and rewriting the comment to say the running job keeps its values.

I could snapshot the values into the task instead, but that means touching the job code, and an early return is the smaller fix. One side effect: a dropped call will also skip enabling the menu item. That seems fine, because the running job's call probably enabled it already, though I want to confirm nothing depends on it being enabled there. The throttle on MAX_DIFFERENCE_TIMING still runs after the busy check, just as before. A test should start a long job, call again with a different userid and DSN, and check that the statics still hold the first call's values.